The division data-access methods DeleteById, selectById and existById take no arguments and call their stored procedures, sp_DivisionDelete and sp_DivisionLoadByPrimaryKey, with no key at all. Callers therefore cannot say which division to delete, load or check, so these methods cannot do their jobs. Each of the three should accept a division's id and act on only that division. Several other data-access classes have the same defect in their by-id methods (sub-divisions, settlement lines, tax regimes, users, fund-request statuses, billing concepts), and they should be fixed the same way.

Right now DeleteById, selectById and existById in the Division data-access class each open a command, set CommandType to StoredProcedure, name the procedure and set a 300-second timeout. None of them adds a parameter. DeleteById logs the command through General.LogComunicacionSQL and returns the row count, or -1 after an error is shown. selectById returns the first row from sp_DivisionLoadByPrimaryKey, or null. existById reports whether that same procedure returns a row. Because no key is passed, the methods never identify a division. Whatever happens then depends on the procedures. If they declare a required key, the calls probably just fail into the error path.

The fix is to give each method a generadorid argument and pass it to the command as @Generadorid. The procedure and the return handling stay the same. I'm typing the argument as decimal because the neighbouring SubDivision and Regimen_IG classes get decimal ids for the same fix. Liquidaciones_Detail, Usuarios and SolicitudFondosSituacionCC take int. I still need to check that decimal matches the division key column and the procedure's declared type. AddWithValue infers the SQL type from the .NET value, so a mismatch would only show up at run time. The parameter name also has to match what both procedures declare. I'll update the doc comments so they no longer describe a call with no parameters.

Changing the signatures breaks every existing caller of these three methods. Each caller needs a look so it passes the right division id, and any that don't have an id at hand will need rethinking. A test should confirm three things. DeleteById removes only the targeted division and returns 1 for an existing id. selectById returns the division whose id was requested, and null for an unknown id. existById is true for an existing id and false for a missing one.